When objects are selected in the editor and I right-click one, the Merge entry in the component menu stays dimmed, so I cannot merge a selection at all. Merge should be usable whenever something is selected. The merged result's bottom edge should also be computed from the selected objects themselves.

The menu's refresh code checks `SelectFrame.Instance.selectGameObjectList.Count > 0` and then enables only `button_deleteAllSel` through `SetButtonActive` on its `CanvasGroup`. `button_mergeComponent` is never switched on in that branch, so Merge stays dimmed whatever is selected. I will enable it in the same branch, next to delete-all. The else branch probably already dims Merge when nothing is selected, but I still need to confirm that, since the menu can be opened again after the selection changes.

The bounds loop that runs during merging also has a bug. `right_x` and `up_y` are built from each `goRT`, but `down_y` subtracts `rt.sizeDelta.y`, which is a different rect's height. The bottom edge therefore depends on the wrong object. It should use `goRT.sizeDelta.y`, the same way the other edges use `goRT`. A test should right-click with nothing selected and check that Merge is dimmed. It should then band-select, open the menu on the same object again, and check that Merge can be clicked.